When a Databricks Scala notebook is converted, its %sql cells come out unchanged: the SQL stays as written under a %sql magic in the Jupyter notebook. Python notebooks already get their SQL cells converted to Snowflake SQL. Scala notebooks should behave the same way, with the converted SQL in a plain SQL cell and its SQL reports written alongside the run's other reports.

Today the Scala TaskManager builds a thread-safe CompositionContainer over the directory catalog and sets up the assessment, but it never composes the SQL engine's shared values. The embedded-SQL converter that the replacer now needs (stored in sessionData["snowConvert"]), along with its loader, imports those values. If they are missing, no SQL loader composes and the converter cannot be created. So right after the container is created, I call SnowConvertLight.ComposeParts with the same parameters the comment says 069's TaskManager uses: the source language from SqlFlavor, the execution id, the input and output paths, the session timestamp, project/licence/email from the assessment summary, the logger, and the code model writer and reader. The SQL reports go under Root/Reports/<SnowConvertApiUtils.ReportsFolderName>, matching where 102's FoldersOrganizer puts them, and I create that directory first.

Composing inside the container's using block keeps the parts' lifetime tied to the container, which is disposed before .miberia is deleted. The code dereferences assessmentReportSummaryInformation with `!` and assumes it is populated at this point. That still needs a check. Other pieces are needed too: the transform task exports the repository and initialises the symbol table, the context carries SnowConvert, the Databricks source is ignored in favour of its working copy, and collection reports under the source name. The test should check that the %sql cell comes out as converted SQL ending in ";", that the notebook is nbformat 4, and that there is a single size-inventory row for Report.scala.